In the rule tests, the food-observer and potion-observer tests each contain the same sequence of steps, copied and adapted by hand. Each stocks two items, opens the panel, checks the first item is shown, pages forward to the second and checks its "×2" count, pages forward to wrap back to the first, then pages back to wrap around again. Because the copies can drift apart, a fix to one may be missed in the other. I want that shared paging-and-wrapping check written once and used by both tests, while each test keeps exactly the same coverage it has now.

Right now FoodObserver_WrapsAcrossCategoriesBothWaysAndShowsTheEmptyPlaceholder and PotionObserver_PagesThroughThePotionsInStockBothWaysAndWraps start with the same block of about a dozen lines. Only a few values differ: the panel path (Canvas/Feeding vs Canvas/Potions), the kind word inside the command names (ChangeToNextFood/ChangeToBackFood vs ChangeToNextPotion/ChangeToBackPotion), the count label (foodCount vs potionCount), and the two PlayerPrefs item keys (Bread/WhiteChocolate vs Baby/SatietySmall). The sequence itself is the same in both. Set the first key to 1 and the second to 2, run "open <panel>" with "wait 0.04", check the first child is active, step next, check the second is active and the count text is "×2", step next again and check the first is back, step back and check the second is active and the first is not.

Because the differences follow a clear pattern, I will write one private static helper that takes panel, kind, first and second as parameters. It builds each command string from these: "{panel} ChangeToNext{kind}" and "{panel} ChangeToBack{kind}". The count label comes from kind.ToLowerInvariant() plus "Count", which gives "foodCount" and "potionCount", the same names the tests use today. I considered making it a [Theory] with InlineData. That does not fit the food test, because after the shared part it goes on to zero out Bread and WhiteChocolate and check the empty placeholder, and the potion test has nothing like that. A helper called at the top of each [Fact] lets the food test keep its extra steps while the potion test becomes a single call. Passing the count label as its own argument would also work, but deriving it from kind keeps the call sites short. The catch is that any future panel has to follow the same naming pattern.

The detail that matters most is keeping the order of steps exactly as it is, especially the final negative check that the first item is inactive after stepping back. I need to confirm the strings the helper builds match the old literals character for character, including the "×" sign and the "/" separators. The helper writes to PlayerPrefs the same way the inline code did, so the food test's later writes that set both keys to 0 still run on the same state. A short summary comment on the helper will say what it checks: with two items in stock the panel shows the first, pages forward and back, and wraps both ways.

No production code changes, and nothing else needs updating. As a check, both tests should still pass after the change, and each assertion should hit the same object paths as before.